When the server refuses a rename in the server pane, the pane still shows the new name. This happens in the file list and in the folder tree. For example, the folder may be one the user can list but not change, or the server may not even answer whether the new name is taken. The user is not told the rename failed, and the listing no longer matches what is on the server. A refused rename should keep the old name in both places, and the file list should show an error dialog naming the attempted new name.

In the list's rename handler, the server rename is attempted first. If it throws, control jumps to the outer catch before ftpFile.Name, the path and the cache are updated, so the model stays correct. But that catch only logs, and the edit is still applied, so the list item shows the typed name. The tree's label-edit handler has a similar catch that logs and returns without cancelling the edit, so the node keeps the new label. That path includes the check against the server for whether the name is already taken.

The fix belongs in the catch blocks, since that is the one place every failure passes through. In the tree handler I set e.Cancel = true. In the list handler I set e.ApplyChanges = false and show a MessageBox that begins "Cannot rename", followed by e.Editor.CurrentEditText and the exception message. Because that is the attempted name, the dialog for a refused a.txt → b.txt reads "Cannot rename b.txt". The alternative is to copy the old name back into the control by hand, but that is more fragile than letting the editor's own cancel do the work. I also update the comment about the server rename throwing, so it says the edit is undone as well.

The test needs a real refusal. It creates a folder under the SFTP home as root, holding a.txt and sub, so the SFTP user can list the folder but not rename inside it. Renaming a.txt to b.txt must raise the "Cannot rename b.txt" dialog, leave the list as a.txt and sub, and leave a.txt on disk. For the tree, chmod 600 on the folder makes even the existence check fail. I drive OnAfterLabelEdit through reflection, then assert that the node is still "sub".